Several test classes (WorldTests, PeopleTests, EndingTests, GardenTests) each carry an identical private helper that creates a named GameObject switched off. The duplication should go: all tests should build these switched-off level objects from one shared place so they stay consistent.

Right now each of these test classes defines its own static Hidden(string name). Every copy creates a GameObject with the given name, calls SetActive(false) and returns it. The tests use it to stand in for objects a level keeps switched off: the Mewl Entrance on the truck, Elizabeth's ritual objects, the crystal, the garden bushes and more. Four identical copies can drift apart, and any new test class would need a fifth. The World test helper already provides Thing, Menu and Start for building scenes, so it is the natural home for this one. I'll add a public Hidden there with the same body and delete the private copies.

Every call site then becomes World.Hidden. This includes the one inside the World.Start callback in GardenTests, which runs within level setup. Behaviour must not change. In particular, the truck test relies on GameObject.Find returning null for the inactive Mewl Entrance until debugging activates it, so the object must still start inactive. The existing tests pin this down and need no new assertions. I should probably also search the test classes not listed here for other copies of the helper.